When one GameObject has several entries in componentList, StampAllIdsRuntime treats the second entry as a duplicate and gives that object a new GUID. The object's profiles end up with mixed ownerGuid values. Components on the same GameObject should share one ID, and only real clashes between different GameObjects should be re-stamped.

StampAllIdsRuntime loops over componentList. For each component it takes the component's GameObject and makes sure that object has a UniqueId. It keeps a HashSet of IDs it has already seen. If the Id is empty, or seen.Add returns false, it calls ForceId with a new GUID. The problem is that the set has no idea which object claimed an ID. When a GameObject has two components in the list, the second visit sees its own ID again, counts it as a duplicate, and re-stamps it. The earlier component's profile then keeps the old ownerGuid, so the two profiles no longer match. If there are four or more components, the ID changes again on every other visit.

I'll replace the set with a Dictionary that maps each ID to the GameObject that owns it. An ID only gets re-stamped when it is empty or belongs to a different GameObject. After the check, I'll always record seen[uid.Id] = go, so a freshly forced ID is tracked too. I'll keep StringComparer.Ordinal. A test should check three things. Two components on one GameObject end up with the same ownerGuid, and the UniqueId is left unchanged. Two different GameObjects that start with the same Id end up with distinct ones. An empty Id gets assigned.